One of the scanner tests only sets properties on a freshly built battery-saving configuration and then reads the same properties back. It never hands the configuration to a reader, so it passes whether or not the scanner honours any of it, while its name claims it does. Such tests give false confidence and add upkeep. The suite should only keep tests that check behaviour a user can observe.

ConfigurationSetAsTheScannerSetsItReadsBack builds a configuration with ConfigWithInventoryType(BatterySaving). It sets SelectMask, SelectBank, SelectOffset, SelectMaskBitLength, Session, Volume, SoundType and RoundsWithNoFindsToToggleAB, then asserts each one equals what was just assigned. No reader and no inventory is involved. It is a getter/setter round trip on one object, and it can only fail if a property setter throws the value away. The name suggests the scanner applies and reports these settings, which the test never checks. That makes it misleading rather than merely weak.

I could rewrite it to push the configuration through the fake Reader and read it back from the device side. I don't know whether the fake reader exposes the applied settings at all, and that would need a look. Deleting it fits the wider cleanup: other tests are moving off internal hooks such as the title bar's StatusText and onto what the UI actually shows. The test just above it, which waits and checks that the reported count matches, stays as it is. Nothing else in this file depends on the removed test, so no helpers need to change.